Two ManualStringSelectionValue instances that differ only in mode, automatic versus manual, currently compare as equal. That hides real state changes from anything relying on equality. Equality should take the mode into account so an automatic and a manual value are never treated as the same.

EqualsValueMembers in ManualStringSelectionValue does its own comparison instead of calling the base one. Right now it checks Value, DefaultValue (two nulls count as equal for the int?), ManualValue and SelectableValueKeys through object.Equals. The class stores only the manual id and the mode itself, but Mode is never compared. So an automatic and a manual instance with the same ids are reported as equal, even though AsTrendValue reports a different option id depending on the mode. Consumers that skip updates on equality would then miss a mode switch.

The smallest fix is to add a Mode == Mode check alongside the existing members, rather than falling back to the base comparison, which the class deliberately avoids. I also update the XML doc and the file header comment so they list the mode. GetHashCode, if overridden, probably needs a look so that it stays consistent with the new equality. A test should build two zeroed instances from the automatic and manual factories with identical ids and assert they are not equal. It should also confirm that identical modes still compare equal.